Service interfaces such as IGraphService have grown long lists of message-recipient declarations. That couples every consumer and mock of the contract to the messaging plumbing. The public contract should describe only what callers use. Which messages a service listens to should be an implementation concern.

Right now IGraphService inherits IInitializeService plus eight IRecipient<T> declarations. Seven of them use oddly named message types whose meaning is unclear; the eighth is ZoomLevelChangedMessage. So anything implementing or faking IGraphService must supply a Receive overload for each message, even though callers only use members like AddLapToGraph and RemoveLapFromGraph. The same pattern runs through IMapService, IMathsChannelService, IVideoService, IMessageService and others, and I'm trimming all of them together. I'm not moving the recipients to another interface. I'm dropping them from the contract and letting the concrete classes declare IRecipient<T> themselves, the way AutoUpdateService already lists its recipient directly.

The risk is registration. If the messenger is registered through the interface type, or the concrete GraphService does not itself declare these IRecipient interfaces, messages silently stop arriving. So I need to check that the implementation class carries every recipient it handles. The using directives for CommunityToolkit.Mvvm.Messaging may become unused. A test should send each message type and assert that the service still receives it.